When a data concentrator's connection drops, it stays registered in ConnectedMeters under its logical device name. It is not disposed, it still reports as alive, and its socket stays open. A dropped concentrator should be removed from the registry, marked not alive, and have its connection shut, the same as a single meter that drops.

Both concentrator constructors set the SAP list, the socket and DcItself, then build the child meters. Neither assigns a DisconnectionMechanism to the concentrator itself. So when onDisconnect runs, there is probably no mechanism that takes the concentrator out of ConnectedMeters and disposes it, and it stays findable by name. The concentrator is registered under the name from its DcItself entry, so the drop must act on the concentrator object, not on DcItself alone.

I'll get the mechanism from meterComponentsFactory.createDisconnectionMechanism(this), the same factory that already builds other components, and not handle cleanup by hand. I'll place it right after DcItself in both constructors, because the registered name comes from DcItself. A test should build a DC from an accepted socket, register it, and call onDisconnect. It should then check that getByName returns null, isMeterAlive is false, and the far end reads end-of-stream.